The SOAP fault tracer in the web services extension does not build against the current agent libraries. Its base class name is ambiguous, because two imported namespaces now each offer a `BlamePointTracer`. Its overrides are written against an element type name that the base class no longer uses. It also imports a number of namespaces it does not need. I want the tracer to compile cleanly, derive from the high-concurrency blame point tracer, and keep its present behaviour. That behaviour is fault metrics when SOAP faults are not ignored, and plain blame elements when they are. Without a build, the extension cannot ship.

`SOAPFaultTracer` extends `BlamePointTracer` and imports both `com.melsabex.introscope.agent.trace` and `com.melsabex.introscope.agent.trace.hc2`. The hc2 namespace now holds its own `BlamePointTracer`, built on the high-concurrency transaction structure, and its doc comment names `trace.BlamePointTracer` as the classic tracer of the same name. With both namespaces imported, the bare name in the class declaration is ambiguous and the file stops compiling. The intent is clearly the hc2 one. The overrides take parent, previous and start blame elements and build a transaction element, which is the hc2 model. The hc2 tracer's elements are `MelsabexTransactionElement`, so `constructTransactionElement` and `updateCustomMetricsIfAny` still declare `WilyTransactionElement` in their signatures and no longer match what they override.

I could drop the `trace` import or fully qualify the base class. Dropping the import is risky. The file probably still takes `InvocationData`, `ProbeInformation` and similar types from that namespace, and losing them would break more than it fixes. Qualifying only the base class would fix the declaration, but any other bare use of the name in the file would stay ambiguous. A using alias, `BlamePointTracer = com.melsabex.introscope.agent.trace.hc2.BlamePointTracer`, placed with the other directives inside the namespace body, settles it for the whole block. An alias in the same scope is resolved ahead of the namespace imports, and the class declaration keeps reading as it does now. Renaming the two override signatures to `MelsabexTransactionElement` makes them match the base again. The method bodies can probably stay as they are.

While I am in the directives, I will drop the ones that are probably unused or gone: `trace.atc2`, `transaction.context.cookie`, `errors.dotnet`, `trace.dotnet` and `extension.agent.spec` in the first namespace block. In the second, hc2, block I will drop `trace.ap2`, `spc.agent.client2`, `trace.mp`, `trace.hc2.ws` and `trace.dotnet.http` as well. Each removal needs checking against the types actually used, so nothing silently resolves elsewhere. The second block imports both `trace` and `trace.hc2` too. I still need to check whether anything there names `BlamePointTracer` or another type that exists in both namespaces, because it would need the same alias. I also need to confirm the other overridden members of the hc2 base keep their signatures.

The first check is that the project compiles. Beyond that, a test should pin down that `SOAPFaultTracer` derives from `com.melsabex.introscope.agent.trace.hc2.BlamePointTracer`. It should also check that the base's flow through `submitToTransactionStructureOnStartTrace` reaches the overridden `constructTransactionElement`: a fault element when faults are counted, a plain blame element when they are ignored. Finally, it should check that `updateCustomMetricsIfAny` still reads the exception from the `SoapMessage`.